The FT260 helper code has picked up clutter that makes it harder to read and review. It has locals that are assigned and never read, copies of parameters, a starting value that is always overwritten, casts to types the values already have or widen to on their own, and a `ToString()` call on a literal. I want these removed across the helpers so each method reads as what it actually does. The log format, I2C error text, read-length checks, device enumeration and connect sequence must all behave exactly as they do now.

The code works, but several methods carry noise. In the error logger, a local `Text` holds a tab that is used once to join the timestamp and the message. `GetI2C_Error` copies `number` into `num` and seeds `i2c_status` with `(byte)num`, although the first loop pass overwrites it with `(byte)(num & 1 << i)`. Elsewhere `(int)Value`, `(IntPtr)Device`, `(long)bytesEffected` and `0.ToString()` appear where the plain value or literal says the same thing. The device-list builder stores the result of `FT260_CreateDeviceList` in `status` and never looks at it. The USB enumeration reads `DeviceID` into a local named `String` that nothing uses. The connect path fetches `FT260_Init.GetDevice` into `device` and ignores it.

I could add checks for the ignored results, such as testing `status` from `FT260_CreateDeviceList`. That would change behaviour, though, and this work is only about readability. So I keep the `FT260_CreateDeviceList` call and drop only the unused binding. The sibling files get the same treatment: unused `IntPtr device = Device;` copies, the `(double)10` and `(Double)1` timer intervals, and the `test`/`test1` booleans folded into the condition. That keeps the style consistent across the project.

Each removal needs a check that it doesn't change meaning. In `GetI2C_Error` I make `i2c_status` declared only. That works as long as every read happens after the assignment inside the loop. The compiler's definite-assignment check will catch any read before that, so a clean build is enough proof. The comment about precedence stays, reworded to `number & (1 << i)`, because the shift binding tighter than `&` is still the point worth stating. For `return Value` and the `Device` argument, I need to confirm that `Value` is already an `int` and `Device` is already an `IntPtr`. If either were another type, dropping the cast would either fail to compile or pick a different conversion. I expect the first, so the build settles it. For the read-length checks, the comparison between `Read_Length` and `bytesEffected` relies on C#'s numeric promotion. I still need to look up both declared types to be sure the promoted comparison matches the explicit `long` one. With int against uint, for example, both promote to long anyway.

Two removals call for more care than the rest. `FT260_Init.GetDevice` is a property, so I need to read its getter and make sure it only returns the handle and has no side effects such as opening or initialising the device. The comment before `ConfigGPIO` suggests the handle is already shared by the init call, which supports dropping the read, but I confirm it. The `DeviceID` read goes through `GetPropertyValue` on a WMI object and probably has no side effect. The `USBDeviceInfo` constructor still reads `DeviceID` on its own, so the comment about unparsable IDs stays true.

The `"0"` literal produces the same string as `0.ToString()`. A culture could in theory format an integer differently, but for zero the invariant result is `"0"`, so the placeholder entries in `I2C_Error_Names` don't change. Replacing `Text` with an inline `"\t"` keeps the log line as timestamp, tab, message.

Tests should pin down behaviour that has to stay identical. One checks that a log line splits on a single tab into timestamp and message. Others check that `GetI2C_Error` returns the same text for each single-bit and multi-bit status value, and that unset bits still yield `"0"` in the error-name list. A short read, where `bytesEffected` is less than `Read_Length`, must still throw "amoung of readed Bytes is not valid". Connecting to an FT260 must still configure GPIO and set `Connection_Status`.